The battle flow test fails in two situations. One is when the last exchange downs both teams at the same moment. The other is when unit state changes after the battle finishes but before the test checks it. The test should judge the outcome as it stood when the battle ended, and it should accept a double knockout, which counts as a player loss.

Right now the test runs the battle to completion and only then asks `player.AllUnitsDead()` and `enemy.AllUnitsDead()`. It requires exactly one of them to be true (XOR) and requires `battle.PlayerWon` to equal the enemy's state. That reads the teams at whatever moment the assertion runs, which may be well after the result was decided, and it treats a simultaneous wipe as a bug. A double knockout seems possible, though, since elemental and physical hits trade back and forth. If both teams are down, `PlayerWon` is probably false, so deriving the expected result from the enemy alone is wrong.

I'll subscribe to `battle.onBattleEnd` before the run loop and capture both flags there, so the snapshot matches what the battle saw when it ended. The assertions then become: at least one team is down, and `PlayerWon` equals not-`playerDown`. That pins down that a surviving player means a win and any player wipe, double or not, means a loss. The existing check against `LatestMatchResult.playerWon` stays as it is.